In StatusManager, each status-removal routine ends with the same loop. The loop takes the status IDs the pass left empty and, for each one, removes its effect, drops the ID from the target's status list, fires the target's onStatus callback, and resets the AI's state. The loop is copied verbatim into five methods. Any fix or tweak to this cleanup has to be repeated five times, and the copies can easily drift apart. I want a single place that owns this cleanup, with every removal routine behaving exactly as it does today.

Every removal method in StatusManager follows the same pattern. It walks m_StatusList[targetAI], removes matching entries from each key's inner collection, and adds any key whose Count drops to zero or below to a local emptyKeys list. After the walk, a foreach over emptyKeys calls RemoveEffect(key, targetAI), removes the key from m_StatusList[targetAI], invokes targetAI.onStatus(key, true) if it is non-null, and calls targetAI.ResetState(). The five copies of that loop are identical. They are deferred on purpose: removing keys from the dictionary while enumerating its Keys would invalidate the enumerator, so collecting first and removing afterwards is the correct design. What's wrong is only the repetition.

I'll add one private helper that takes the emptyKeys list (a List<ObscuredString>) and the BasicAI target, and runs that exact loop body. Each call site then becomes a single call. I'm passing the list in rather than having the helper rediscover the empty keys. The methods decide emptiness in different ways: two check Count after an inner pass, and the others add to emptyKeys inside nested conditionals. Keeping that detection at the call sites avoids changing which keys qualify. The helper also has to be called from the same position as before, after the enumeration and still inside each method's try block. That way an exception, such as a missing targetAI entry, still lands in the existing catch, which logs "Status does not exist". A short doc comment will say why removal runs after the pass, so nobody folds it back into the enumeration.

The edge cases should come through unchanged. An empty emptyKeys list does nothing. onStatus stays null-checked. ResetState still runs once per removed key, not once per call, which matches the old loop even when several keys are emptied in one pass. The helper only works on m_StatusList and the target, so it needs no extra state. Nothing outside these five methods needs to change, but I should still look for any other method with a similar inline loop that this refactor would miss.

A test should cover a target carrying two statuses under different IDs. It should empty one through each removal path and check four things: the emptied ID is gone from the status list, its effect was removed, onStatus fired with (key, true), and the surviving ID is untouched. A second case should empty two keys in one pass and confirm both are removed with no enumeration exception.